When a single-player battle ends, the battle-end screen's Return button should bring the player back to the home site, but nothing in the main context answers the request to load home. The results screen comes up, and pressing Return leaves the player stuck in the battle site. The wanted behaviour is that Return tears down whatever site is open, whether a battle or a layout editor, and loads the home site with the Home screen current. This should be covered by a test that plays a first-level battle to its end and checks the result shown.

Today the main context binds LoadHomeSiteSignal as a cross-context singleton and nothing more. Anything can dispatch it, but no command sequence is bound to it in this binder. The comment I am about to write notes that the test scene's debug panel is what binds the way home there. So in the real game flow, the battle-end Return button fires a signal that does nothing, and the player never leaves the battle site.

The fix is to bind LoadHomeSiteSignal in the main context to a sequence. It first runs the unload commands for every site that can be left this way: UnloadBattleSiteCommand, UnloadSinglePlayerBattleSiteCommand, UnloadEditDefaultLayoutCommand and UnloadEditSiteLayoutCommand. Then it runs LoadHomeSiteCommand. I could bind a separate "return from battle" path on the battle-end mediator instead. But the signal already exists, is cross-context, and is the same exit the layout editors need. One sequence keeps the way home in one place and matches what the debug panel already wires up. An edge case is that only one of those sites is loaded at a time. The other unload commands have to tolerate running when their site is absent. I still need to check each of them for that before relying on InSequence, since a failing command would probably stop the sequence before LoadHomeSiteCommand.

The test needs a working SinglePlayerBattleEndView prefab. It fills in the victory, defeat and headquarters-destroyed objects, the damage, gold and water texts, a stars Animator and the Return button. Getting a battle running takes some setup first. HttpGetPlayerCommand leaves the levels built only from their descriptions, so the test loads the battle models and descriptions through ResourceLoaderService into SinglePlayerBattleService and creates the missing battle instances. It then dispatches LoadSinglePlayerBattleSiteSignal, prepares the battle, and ends it straight away with EndBattleSignal.

After that the test asserts several things. The BattleEnd popup is open in the SinglePlayerBattleSite context and carries its mediator. Since nothing was destroyed, it should show defeat rather than victory, with "0%" damage and "0" gold. Invoking Return and letting frames pass should start HomeSiteContext again after SinglePlayerBattleSiteContext, giving MainContext, HomeSiteContext, SinglePlayerBattleSiteContext, HomeSiteContext in order. The current screen should be Home.

Finally the test checks that no printed line starts with "script failed". That catches any unload command for an absent site that throws partway through the sequence, the edge case I am worried about above.